Doc comments on the entity classes still cite references to internal design documents: question IDs such as 03_PAYROLL_Q0 or 12_OFFLINE_Q13, section numbers like §12.32, and "Part 40" or "process step" pointers. Someone reading the code cannot follow these, and they will go stale. The comments should say the same things in plain words, with no citation markers, so each one makes sense alone.

In PayRunLine, the summaries for the ninth field, PayrollCode, PayCodeId and CodeFromServiceType each end with or contain a parenthetical pointer such as "(12_PAYROLL_Q1)", "(§12.18-F)" or "(§12.32)". The same pattern runs through VisitorLogEntry and the offline entities: OfflineGenerationsRow, OfflineRecoveredItem and OfflineNamedHolder. The text around each pointer already states the rule in full, so the pointer adds nothing a reader can use. I'll remove only the markers and keep every claim as it is. "An OPEN Reject Kept" stays, and so does the verbatim-reference note. The point of this is to take out identifiers without losing any behavioural description.

The fiddly part is the punctuation. Where a marker sat before a colon or at the end of a sentence, I rejoin the clause so the grammar holds. For example, "Free text registers (process step 3): most people" becomes "Free text registers: most people". Where a comment wrapped around a removed token, I reflow it. Some comments also cite a bare "Q28" or "Q16". These need the same treatment, with a quick reread so that "the isolation rules Q28 puts on" still reads cleanly once the ID is gone. I'll search the whole project for any remaining Q-number and § patterns. This is comments only, so no tests change, and a clean build is the only check needed.